The private static field `XXXHasCoverInsert` on `GridContainer` has a placeholder-looking name. It does not match the `m_` prefix the class's other private fields use, such as `m_Progress`. It should be renamed to follow that convention, with behaviour and tests left exactly as they are.

`XXXHasCoverInsert` is a private static bool, so one value is shared across every instance. The record-loading method sets it to true and then clears it when the cover-insert value is null, blank after trimming, or the literal "$$"; that method never reads it itself. The validation code reads it in two rules. With a cover insert, at least one of DEL, NAM, PLUSQ, JRILF, REMARK or VALVE must be set. Without one, none of them may be set. The `XXX` prefix is unclear, and the other private fields use `m_`, so I'm renaming it to `m_HasCoverInsert`.

This is a plain rename with no change to logic. I'm keeping the field static and the assignments identical. Changing its scope would be a separate decision. The rename has to reach the declaration, the two assignments and both validation conditions. The test `ShaPartWithoutCoverInsertAndNoFlagIsValid` sets the field by reflection through a string, `GetField("XXXHasCoverInsert", NonPublic | Static)`. The compiler will not catch that reference, so it needs updating too, or the lookup fails and the test breaks. I should also search the project for any other string references to the old name.